The tree window's partial class no longer agrees with the code that uses it. The field declarations in this file name their tuple elements one way, while the other parts of TreeWindow probably read them under different names, such as Img/Obj/Key for the boss and dungeon strips and head/body for tip blocks. Two namespace imports also bring in names this file should not depend on. I want TreeWindow's shared state declared so that every part of the class compiles against it and nothing changes at runtime.

This file holds much of TreeWindow's shared state as lists of named tuples: bonusRows, attrCells, badges, tipBlocks, tipRows, bossStrip, dungeonStrip, blocksOf and classLinks. In C#, the element names of a tuple field are part of how other code reaches into it. A partial file that writes `bossStrip[i].Img` does not compile when the field declares the element as `bar`. The other parts of the class probably use names that no longer match these declarations. That would explain why the build breaks here rather than behaving wrongly at runtime. The fix is to make the declared names match the ones the readers use: label/value for bonus rows; bg/icon/name/val/st for attribute cells; img/head/body and img/title/text/btn for tips; Img/Obj/Key for both strips; head/body for blocksOf; and a/b for classLinks. I still need to grep each access site to confirm the exact spelling and case, because `Img` and `img` are different names.

I could instead rewrite the readers to use the current names. But the readers are spread across several partial files, and the declarations sit in one place. Renaming elements at the declaration is the smallest edit. Because every tuple keeps the same element types in the same order, the underlying ValueTuple types do not change. Adds of positional tuples, deconstruction and Item1-style access all keep working as they are. Only named member access depends on the rename, which is exactly the part that is broken.

The imports need attention too. `using Subclasses;` only seems to serve the `Def` in badges. A bare `Def` is an easy name to collide with once other namespaces or nested types are in scope, so I will write `Subclasses.Def` at that one spot and drop the import. `using Fonts;` gets dropped as well. I need to check that nothing else in this file still relies on either namespace unqualified. If something does, it should be qualified too rather than the import kept, so the file does not pick up ambiguous names again.

There are edge cases. One partial file might use the old names while another uses the new ones. In that case a single rename cannot satisfy both, and the odd reader has to be changed as well. Tuple names can also carry over through `var` and through method return types. A helper that returns one of these tuples with its own declared names would keep those names, so I should check any such signatures. The strips now use capitalised element names while the others use lowercase. That inconsistency is acceptable as long as every access site matches.

The real test is that the whole assembly compiles with no ambiguity errors and no missing-member errors on these tuples. Beyond that, behaviour should be identical, because no logic changes. A run of the self-tests that open the tree window and exercise tooltips, attribute cells, the boss and dungeon strips, and class links would confirm that the renamed fields still feed the same UI pieces.